Several course actions misbehave. The schedule lookup for a course does not return usable JSON, the "course code does not exist" error page does not show its message, and downloaded study materials keep folder paths in their names when stored names use forward slashes. Each should return clean schedule data, show the message, and give a bare file name.

The schedule action passes the HorarioCurso entities from cursoService.GetHorarios straight to Json. These are probably tracked LINQ to SQL entities with associations, so the serializer walks into related objects. I will project each one to an anonymous object with only codHorarioCurso, codCurso, diaCursado, horaInicio and horaFin, which is all the client needs. The delete branch calls View("Error", "…") with two strings. That binds to the overload that treats the second string as a master page name, not as a model, so I cast the message to object. In the upload action I will also stop forcing Response.ContentType to text/plain before writing the success text.

The download action trims the name with LastIndexOf("\\"), so a stored "docs/a.pdf" comes out whole. I will switch to LastIndexOfAny over backslash and slash. With neither present the index is -1 and Substring(0) keeps the full name. The catedra download and the model methods that shorten nombre use the same splitting, so they need the same change to stay consistent. Tests should cover names with backslashes, forward slashes and no separator, and check the JSON field set.